The sender form's tests cover sending and loading but not deleting or listing. Nothing checks that the delete buttons act only after the user answers Yes to the program's own confirmation, or that switching the list to sent messages stops the send timer and turns deletion off. Any test that loads the form also creates a TempSh folder in the working directory, which is the repository when tests run. I want these behaviours covered, and I want the tests to leave nothing behind in the checkout, so that regressions show up and the working tree stays clean.

At present only `LoadWithoutConfigDatabaseShowsTheFormsMessage` protects the working directory. It moves `Environment.CurrentDirectory` into a fresh temp folder named with a Guid, shows the form, and restores the directory in a finally block. The form's Load creates C:\TempSh, which ends up as a relative folder of that name in the current directory. Every other test that calls `frm.Show()` would therefore drop that folder into the repository. The new listing test needs Show, so I want the protection to cover the whole fixture and not a single test.

I am moving the save and switch into the constructor and the restore into `Dispose`. The original directory goes into a readonly `cwd` field. The constructor points the process at a fixed `zendetec-tests` folder under the temp path, and `Dispose` puts the old directory back right after disposing the form. I am dropping the Guid so that repeated runs reuse one folder instead of piling up new ones in temp. Tests in one class do not run in parallel, so a shared folder is fine. Once this is in place the load test shrinks to its two assertions, because the fixture already guarantees no config database in the current directory.

The delete buttons ask through the program's `FrmMessage`, not through a `MessageBox`. `MessagesOf` only closes forms whose type name is `MessageBoxForm`, so a question would block the test. On each tick I am having the closer also look for open `FrmMessage` instances and click `btnYes` or `btnCancel`, chosen by a new `yes` parameter that defaults to false. The default means existing callers answer Cancel, which is the harmless choice if one of them ever triggers a question. I copy the open forms with `ToList` before clicking so that closing a form does not change the collection while I walk it. I need to check that `btnYes` and `btnCancel` are reachable from the test assembly, since I am not touching the form itself.

The delete test queues one row and runs `btnDel_Click` with Cancel, which must produce no message boxes at all. It then runs the same handler with Yes, which must produce exactly one message. That message is probably the SQL failure, because nothing listens on port 1. Finally it runs `btnDelAll_Click` with Yes, which must produce two. I am asserting counts only, not texts. The texts depend on how the SQL steps fail, and the point here is that the action goes ahead only after Yes.

The listing test shows the form and swallows whatever Load reports. It enables `timerSendOne` by hand, then checks `optErsalYes`, which should raise a single message. After that it asserts that the timer is off and that `btnDel` and `btnDelAll` are disabled. I fetch the buttons as `Control` through the existing `Field` helper, so their exact type does not matter.

One edge case is ordering within a tick. A Yes on the question can lead straight to a message box, which a later tick then closes. That is why the question handling runs before the message box sweep, and the 50 ms timer keeps polling until the action returns. Another is that restoring `cwd` in `Dispose` has to happen even when an assertion fails. xUnit calls `Dispose` regardless of the result, so the old try/finally is no longer needed.